The QQ game launch-argument handling has no test for a program path whose folder name contains the word "port", such as a Passport directory. I want coverage confirming the real port argument is still picked up and the launcher still starts.

The portal test already launches with a "port=" argument alongside id, key and pfkey, and checks that the websocket receives the ready command. Nothing pins down what happens when the first argument, the program path, itself contains "port". A lookup that scans arguments for the text "port" rather than matching the key exactly could take "C:\Passport\qq.exe" as the port and lose the real value. I have not confirmed whether the parser in GameSdkData is exposed to this. The test will tell me, and if it fails I fix the parsing rather than the test.

I add the case inside the same try block so it reuses the live port and the existing cleanup. I reset the data with a luaPath payload, launch again with the Passport path first, and assert that GameSdkData.qqgameArgs["port"] equals the port passed as "port=". I also assert that the returned object has a Launcher component, so a wrong port cannot silently stop the boot.